When the main window is not signed in and redraws, for example on a periodic refresh or a state change, the sign-in form is rebuilt from scratch. Anything the user has typed into it is lost. The sign-in form should keep its contents across redraws so the user can finish signing in.

In the redraw path, the method clears `_tabs`. Then, when `_model.Api.Session` is not a valid session, it assigns `_page.Content = SignIn()` and returns. Every call to `SignIn()` builds new controls, so each redraw replaces the text boxes the user is typing into with empty ones. Whatever triggers the redraw, it clears the typed input out from under the user. I could preserve the field values separately and copy them back into fresh controls, but that spreads state around and still resets focus and caret position.

My plan is to build the sign-in element once, store it in a nullable `UIElement` field `_signIn`, and reuse it with `??=`. One edge case is that the cached form keeps whatever was last typed, even after a later sign-out. I probably need to check whether that is acceptable or whether the field should be reset somewhere.

A test should pin down that typing into the form and then redrawing while still unsigned leaves both the text and the same element instance in `_page.Content`.